The metaclass plumbing in the A* pathfinder unit does not follow the naming the rest of the codebase uses for its class-reference types. The nested class inside C_Astar is called PathfinderFactory, and its helpers are typed against ClassFactoryBase. Other units such as the particle and resource classes have the same mismatch. I want the A* unit to use the conventional Delphi names again: a class-reference type named after its owner, deriving from TClass, with ClassType, ClassName, ClassParent and the other helpers typed the same way. This keeps the units consistent and readable, and callers should see no change in behaviour.

Right now C_Astar declares a nested PathfinderFactory that derives from ClassFactoryBase. ClassType returns ClassFactoryBase. The static TMethod(4u) helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) all take a C_Astar.PathfinderFactory Self, cast it to ClassFactoryBase and hand it to TObjectHelper. The logic is only that forwarding, so the problem is naming, not behaviour. The class-reference type should carry its owner's name and the TClass base, like the standard Delphi metaclass pattern, instead of a generic "factory" name whose meaning is unclear here.

The fix is a straight rename. The nested type becomes C_AstarClass : TClass. Every signature and cast that mentions PathfinderFactory or ClassFactoryBase switches to C_AstarClass and TClass. The calls into TObjectHelper stay the same apart from the cast type, so the forwarding is untouched. I could add an alias so both names work for a while. I'd rather not: a second base type for class references would leave two conventions in the tree. The sibling units (TParticle, c_res_joueur, c_res_ennemi) are getting the same treatment, so a single clean rename is simpler.

The risks are in call sites. Anything that names C_Astar.PathfinderFactory, or passes a ClassFactoryBase into InheritsFrom or receives one from ClassParent, has to move to the new names, and I still need to search the project for those references. I also need to confirm that TObjectHelper's overloads accept TClass, as the sibling units' usage suggests. Some sibling units mark ClassType and ClassParent with a TAliasType attribute naming the base type. This file shows none on those methods, so there is nothing of that kind to update here. FieldAddress and Free look unrelated to the rename, but I will check them anyway.

A test should check that the renamed helpers still return the same results as before. ClassName on the C_Astar class reference should give the expected name, and ClassNameIs should agree with it. ClassParent should return a TClass, and InheritsFrom should be true against C_Astar's own class and false against an unrelated one. The project must also build with no remaining references to PathfinderFactory or ClassFactoryBase in this unit.